When a saved estimate is reopened, the customer field shows the customer as "name-address". The current-balance display then finds no opening-balance or settlement rows for that text, so the reopened estimate shows the wrong balance for the customer. The balance should be the same whether the estimate is new, with the plain customer name, or reopened, with "name-address". It should still cover only the current session and firm.

GETCURRBAL reads DR and CR from PCSNP_OPNBAL and from PCSNP_AR_CUSTSETTLEMENT. It filters on session and firm and compares the customer column exactly with txtCUSTNAME.Text.Trim(). It then shows debits less credits as the balance before this estimate. On a new estimate the field holds the bare name, so the match works. On a reopened estimate the field holds "name-address", which never equals CustomerName or Cust_Name, so both tables return nothing. Splitting the text on '-' in C# is one option, but it is fragile: names or addresses can contain hyphens, so I cannot tell where the name ends. I prefer to let SQL accept either form. Each query matches the stored name, or the stored name joined to Address with '-'. The one parameter serves both cases, and no parsing is needed.

There are edge cases. I am assuming both tables have an Address column, probably holding the same value that the reopened form puts together; that needs checking. A NULL Address gives a NULL concatenation, which simply fails to match and does no harm. A bare name could in theory equal some other customer's "name-address", but that seems unlikely. The session and firm filters stay as they are, and I will update the summary comment. A test should reopen a saved estimate whose customer has an opening balance and settlements for the session and firm. It should check that the displayed balance equals the one shown for the plain name.